Several names in the main form's code say nothing about what they do or are misleading. The Active Directory scan toolbar handler is called tool2_Click_1, the helper that gathers the selected computer names is called copyComputerNames even though it copies nothing and also feeds the save-to-file commands, and the TCP-IP expert node variable carries a stray letter. Designer fields and handlers elsewhere have the same generic names. This makes the form hard to read and easy to break. The code should read clearly, and behaviour should stay exactly as it is.

The AD scan toolbar handler, tool2_Click_1, only calls QueryADForComputers, but its name points to a generic "tool2" and a duplicate-handler suffix. The name tells me nothing when I scan the ScanTools region. copyComputerNames builds a string of computer names from the selected node: one name when a computer is selected at level 2, one per line for a folder at level 1, and null at level 0. It does not copy anything itself. Four menu handlers use that string, two for the clipboard and two for SaveTextFile. The "copy" verb is wrong for half of those callers. In the expert-node building code, newNodeLTCPIP has an extra "L", probably carried over from a neighbouring block, so it reads like a different expert.

I'm choosing plain renames over any restructuring. For example, I could merge the duplicate clipboard and save handlers, but that would change how the menus are wired, and this pass should leave behaviour untouched. The helper's new name should describe what it returns, the selected computers' names, so it reads correctly at both the clipboard and the file call sites. The AD handler should be named after the tool. The TCP-IP variable just loses the stray letter. None of these renames changes any logic.

The risky part is the event handler. WinForms handlers are usually attached in InitializeComponent, so the designer wiring for the AD tool probably still refers to tool2_Click_1. That needs a look and an update at the same time, or the build breaks or the tool silently stops responding. The same applies to the designer fields being renamed alongside this, such as tool1 and menuItem2, and to any resource entries keyed by those field names. Those probably need checking too. Private renames inside a method, like the TCP-IP variable, have no outside reach.

A test should confirm that nothing observable moved. Clicking the AD scan tool still starts the Active Directory query. Copying and saving names still produce a single name for a computer node and one name per line for a folder, with the level 0 result unchanged. The TCP-IP expert node still reuses an existing ExpertsCollection entry when one exists and creates a new ExpertTCPIP otherwise.